The HCM edition setting that drives the map diagram text and grid info is hard to follow because the enum carries a pile of alias names for only three editions. CM7, HCM2000 and OneToXXXX all mean the 7th edition, CM2000, HCM95 and SixteenToXXXX all mean the 6th edition, and CM2010 and TwoToXXXX both mean 2010. Each part of the main window uses its own spelling. I want one name per edition, matching the ribbon buttons (7th, 6th, 2010), used everywhere the selection is set or read. Behaviour must stay exactly as it is.

In this view, the click handler for the HCM ribbon buttons sets `_selectedHCMType`. `dxbHCM7thEdition` sets it to `CM7`, `dxbHCM6thEdition` to `CM2000`, and `dxbHCM2010` to `CM2010`. Three switch statements then map that value to `mMapDiagramType`, picking the delay, LOS or VC text type for each edition. The enum defines `CM7` as `HCM7th`, `CM2000` as `HCM6th` and `CM2010` as `HCM2010`, so the code works today. The trouble is the name `CM2000`: a reader would take it for the 2000 edition, yet it is the 6th-edition button and leads to `ttHCM6thDelay`. `HCM2000` has the same problem in the other direction, since it is the 7th edition. These aliases invite a mapping bug sooner or later.

I plan to reduce the enum to its three real members, `HCM7th`, `HCM6th` and `HCM2010`, and switch every user to them. I could leave the aliases in and only change the call sites, but then nothing would stop a new alias-based case from creeping back in. Removing them means any leftover use fails to compile, so the compiler finds them all for me. The numbers behind the members stay 0, 1 and 2, and each alias was only another name for one of those. So the value held in `_selectedHCMType` does not change for any button, and persisted or compared values should behave the same. It is still worth checking whether any code casts this enum to an integer or parses its name from a string, because the alias names would no longer parse.

Several places need the same edit. In this file, I update the button handler and the delay, LOS and VC switches. The grid-info switches use `TwoToXXXX`, `OneToXXXX` and `SixteenToXXXX`, and the button-sync switch in `SynMainFrm` uses `HCM2000` and `HCM95`. Each of those moves to the canonical name for the same edition. One thing to watch is duplicate case labels: two aliases with the same value in one switch would have been a compile error, so nothing can hide there. A stray alias would simply stop compiling.

A test should pin down the whole path for each of the three buttons. Clicking the button should produce the right edition's Delay, LOS and VC diagram types. The grid info should give the right IntDelay and LOSNode entries. The button-sync code should highlight the matching ribbon button.